The stronghold unit spawner's random idle cycling never plays the last animation in its list. It also misbehaves when the spawned unit has no animation component. Every configured animation after the first should be eligible. Units without an animation component should simply skip the cycling.

Right now the spawner starts PlayRandomAnimations whenever m_Animations.Count is greater than 1. It does not check whether component exists, even though the play call just above seems to run only when it does. When component is missing, the coroutine probably dereferences a null animation the first time it calls Play. I want the same component check in the start condition. Guarding inside the coroutine would still start a loop that does nothing useful.

Inside the loop, Random.Range(1, Count - 1) uses the integer overload, whose upper bound is exclusive. So the final entry is never chosen. With exactly two animations, min and max are equal and Unity returns 1, which hides the bug. Passing Count as the upper bound fixes it, and the lower bound of 1 still skips index 0. A test should check that every index from 1 to Count - 1 can come up and that index 0 never does. It should also check that no coroutine starts when the unit has no animation component.